The COM interop wrapper for the BrariTia telephony component doesn't let .NET code subscribe to every event the component raises. The class's event list and the source interface refer to handler types for new calls, answered calls, HCLS new calls, and agent login and logout, but those delegate types don't exist in the delegates file. The interop layer therefore doesn't compile, and callers can't be told when a call arrives or is answered, or when an agent logs in or out. We want these five events usable from C# with the same parameters the COM source interface delivers.

The delegates file already holds handler types for some of the IBrariTiaerfaceEvents members. Each is marked ComVisible(false) and declares its parameters with [In], and strings are marshalled as BStr. The last one I can see before the namespace closes is the stop-rest-time handler, which takes an int stop reason and a uint duration. The coclass now declares sixteen extern events. Among them are OnNewCall, OnCallAnswered, OnHCLSNewCall, OnAgentLogin and OnAgentLogout, each typed by an IBrariTiaerfaceEvents_<Name>EventHandler delegate. The dispatch source interface lists the signatures for these members under DispIds 201 to 215. Five of those handler types are missing, so the event declarations can't resolve.

To fix this I'll add the missing delegates next to the existing ones, using the same conventions. Every parameter list has to match the corresponding member of IBrariTiaerfaceEvents exactly. The event provider and sink helper forward the dispatch arguments to the delegate, so a mismatch in count, order or type would fail at runtime or hand callers garbage. OnNewCall takes a BStr CallID, an int HCLSCallID and the caller, called and redirecting strings. It also takes TCCCallZenvaLinState, TCallType and a bool IsTransfered. OnHCLSNewCall takes an int callId, four text strings and a zenvaLinState. Agent login and logout each take a single BStr AgentID.

OnCallAnswered is the trap. Its CallID is an int, while OnNewCall's CallID is a string, and OnCallAnswered has no HCLSCallID. I'll copy the OnCallAnswered parameter list from the source interface rather than reusing the OnNewCall shape. That member sits at DispId 215, which is where my view of the interface ends, so I still need to check that the delegate lines up with it. I'll also keep the parameter names as the source interface spells them, including IsTransfered and the lowercase names in the HCLS event. They only affect readability, but keeping them the same makes it easy to check the two against each other.

I could write a single generic handler with object parameters, but that wouldn't fit the typed events the coclass already declares or the per-event pattern in this file. Other handlers used by the coclass, such as those for OnReconnect, the HCLS connect events, OnCCConnect, OnSaveCallToClientProgress and OnActiveRestTime, probably live elsewhere in this file. I need to check that each exists exactly once, because a duplicate would cause a compile error just as a missing one does. The event provider and sink helper classes also need to register each sink method under the matching DispId. They aren't part of this file and still need a look.

A test should build the interop assembly and then use reflection on each event of the coclass. It should check that the handler's Invoke parameters match the same-named method on IBrariTiaerfaceEvents in count, type and order. Particular cases to pin down are the int CallID in OnCallAnswered against the string one in OnNewCall, and the bool at the end of both call events.